Looking up a driver's tournées of a given type for a given day returns nothing, even when matching rows exist for that date. The query should find every tournée whose creation date falls on the requested day, whatever the time of creation and whatever the device culture.

The method queries Tournee through DataService.Instance.QueryAsync, filtering on IDChauffeur, Type and DATE(DateHeureCreation) = ?3, and today it binds the date parameter straight as a DateTime. SQLite's DATE() returns a text value in yyyy-MM-dd form, but a bound DateTime probably reaches the database as a tick count or a full date-time string, depending on the connection's storage settings. Either way it never equals a bare date string, so the comparison fails and the list comes back empty.

I'll format the parameter myself as yyyy-MM-dd with the invariant culture, so the format doesn't depend on the device culture. Rewriting the WHERE clause as a range on DateHeureCreation is an alternative, but it would need to know how the column is actually stored, and the format of that column still needs a look. A time of day on the date argument no longer matters, because only the day part is formatted. A test should insert tournées at various times on one day and on neighbouring days, then check that only that day's rows come back for the right driver and type.